The repository tests for Nimble check that the resource model loads chassis, cache and DRARORO SKU counts, but they say nothing about power cords or SAS cables. They also only test Gen5 lookups for these. Pricing and BOM output depend on this data, so the tests should also cover power cord and SAS cable counts and the Legacy-generation lookups.

The reading test now compares chassis SKUs, then a tuple of Cache and DRARORO_SKUs counts, then CacheRules counts between ResourceModelReader.Read() and Repo.Components. PowerCords and SASCables are left out. If they failed to load or lost entries, only the lookup tests further down would notice, and only for Gen5. I'll extend the existing count tuple with PowerCords.Count and SASCables.Count on both sides rather than add separate asserts, since that tuple already groups the collection-size checks. The lookup test already pins GetPowerCord("C13", "NEMA5-15P", "Gen5") to Q8H81A and Gen5 Adaptive Flash Array SAS cable lengths to 1 and 3.

The BOM code chooses "Legacy" whenever an array is not Gen5, so that path needs coverage too. I'll assert that GetPowerCord("C13", "C14", "Legacy") returns Q8H80A and that the Legacy Adaptive Flash Array SAS cables have lengths 1 and 3. The BOM now multiplies cable and cord prices by quantity, and the module-side test prices Q8H80A and Q8H91A. That makes correct Legacy lookups matter. I should probably confirm those expected SKUs and lengths against the resource data before relying on them.